The shared CToolUtils helpers have been consolidated, and this file still calls the old names. It no longer compiles, and the selected text is not handed to the routine that loads a page. This file needs to match the rest of the class so that updating and alerts come back on after the batch edit and the selection's text is acted on.

In this part of CToolUtils, the batch routine closes its undo record and then calls SetUpdateAndAlerts(True, …WordApplication) to turn Word's screen updating and alerts back on. Elsewhere in the class, SetUpdateAndAlerts and SetApplicationDisplayAlerts are becoming a single AppUpdateAndDisplayAlerts with the same (Boolean, application) arguments. So I call that here with the same values, rather than keeping a local alias or a thin wrapper that would leave two names for one job.

The other routine passes text to ReleaseObject. When the selection is in a table, it does this for each cell's Range.Text. Otherwise it passes the whole range's text. A text string is an odd thing to hand to a method with that name, and the intended call is StartPageLoad. I keep the IsInTable branching and the GoTo label as they are.

A test should check three things:
- Updating and alerts are back on after the batch.
- A table selection calls StartPageLoad once per cell.
- A plain selection calls it once, with the full text.